The loop counters in COPanelList's background-layer and bubble-clearing code have meaningless names such as `test`, `fffear` and `fearfear`. That makes it hard to tell at a glance what each loop walks over, whether it is playing-back layers or bubble slots. I'd like these counters renamed to say what they index, so the code reads clearly to the next maintainer. Behaviour must stay exactly the same; this is a readability cleanup only.

There are three places where the loop variable gives no hint of its meaning. The first is the block that sets `preSceneBackId`. It scans `playingBackLayer_list` from 1 to Count and takes the first layer whose localScale.x is above 0.1f. The second is `UpdatePlayingBack`, which zeroes every layer's scale before showing the layer at `switchToId`. Both of these use `test`. The third is `ClearAllBubble`. It counts down from `newBubbleList.Count` calling `ClearBubble`, using `fffear`. It then nulls slots 1 through 6 of `bubbleArray` and `bubbleUnitArray`, using `fearfear`. I'll rename the two layer loops to `backId`, which fits `preSceneBackId` and `switchToId`. Both bubble loops become `bubbleId`.

Giving the two bubble loops the same name is fine in C#. Each `for` scopes its own counter, and the loops are siblings, not nested. I'll keep the 1-based indexing with the `-1` offsets, the descending order in the clear loop, and the literal 6 exactly as they are. Switching to 0-based loops or foreach might read nicer, but it would widen a pure rename into a logic change. The reverse order when clearing bubbles probably matters if `ClearBubble` removes from `newBubbleList`. Nothing outside these method bodies refers to the counters, so no other file needs to change. A test only needs to confirm that behaviour is unchanged. After a scene switch, the same layer should be detected and shown. After `ClearAllBubble`, all bubble slots should be null.